In the ribbon items form, changing the selected ribbon item empties the code box. This happens even when the events grid already has an event highlighted, so the user must click a different event and then click back to see which UserCode handler runs it. The code box should instead always show the handler information for whatever event is selected, both when the event selection changes and when a different item is picked.

Right now, picking a row assigns the item to PropertyGrid1 and PropertyGrid2 and then calls txtCode.Clear(). The handler text is only produced in PropertyGrid2_SelectedGridItemChanged. That handler builds the name from the PropertyDescriptor name, an underscore, and selectedRow("Id"), then looks for a matching public static method on RibbonCode, ignoring case. After an item switch the grid probably keeps an equivalent grid item selected, so SelectedGridItemChanged may not fire and the box stays empty. I'll pull the lookup out into a helper that takes an event name, clears txtCode first, and returns early if selectedRow, the name or RibbonCode is Nothing. The grid event and the item-selection code will both call it. For the item path I read PropertyGrid2.SelectedGridItem after assigning SelectedObject.

Clearing inside the helper keeps the early-return cases consistent. Before, the grid handler returned without clearing, so an earlier handler's text could remain when a category row (no PropertyDescriptor) got selected. Now that case leaves the box empty. Both call sites need a null check on the grid item and on its PropertyDescriptor. A test should select an event, switch items, and confirm the text names the new item's Id. It should also check that selecting a category row or having RibbonCode unset leaves the box empty.